The window caption buttons (minimize, maximize, close) do not get their icon font. Their glyphs depend on a static resource lookup for the symbol font while the styles are built. When nothing above these styles provides that resource, the lookup finds nothing and the buttons lose their icons. The styles should supply the font themselves, preferring Segoe Fluent Icons and falling back to Segoe MDL2 Assets, so the buttons render correctly without relying on the host app. Their template factories should also produce `Control` rather than `IControl`, matching the rest of the compiled styles.

Right now this builder pushes `styles` onto `xamlIlContext` as the parent, then creates each style and its setters, and pops the parent again. The comment at the top stresses that every push must be matched by a pop, because static resource lookups resolve against whatever parent is on top of the stack. Three of the setters assign `TemplatedControl.TemplateProperty` a `ControlTemplate`. Its content comes from `XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<IControl>`, wrapping the `XamlClosure_147`, `_148` and `_149` builders and cast to `Func<IServiceProvider, object>`.

The missing icons come from that lookup order. The caption buttons' font is fetched with a static lookup. Going by the comment I am writing, that lookup happens somewhere below the point where `styles` becomes the parent. A static lookup is resolved once, against the parent chain as it stands at build time. If the application has not defined the symbol font resource above these styles, nothing answers. This is probably the usual case when the styles are loaded on their own. The fix is to make `styles` itself the answer. Right after `PushParent(styles)`, and before any style is created, I put a `FontFamily` of "Segoe Fluent Icons,Segoe MDL2 Assets" into `styles.Resources` under the symbol font key. The ordering matters: if the entry went in after the setters that read it, the lookup would already have failed.

I prefer this to the other options the code suggests. I could hard-code the font family into each button's setter, but that scatters the same value across several styles and stops anyone from overriding it by key. I could switch to a dynamic lookup, but that changes when the value resolves and adds runtime cost for something that never changes after build. A resource on the styles collection keeps the key-based indirection and makes the lookup deterministic. The comma-separated family gives a fallback chain. Newer Windows uses Fluent Icons, and the MDL2 set covers older installs.

There are edge cases to watch. An app that already defines this key higher up will now be shadowed inside these styles, because the closer resource wins. That seems acceptable for caption glyphs, but it is a behavioural difference worth noting. On platforms without either Segoe font, text rendering falls back to whatever the font system picks. That is no worse than today's failed lookup. The push and pop pairs themselves stay unchanged. I only insert the resource between the first push and the first style.

The `IControl` to `Control` switch belongs to a broader move across the `StylesBuilder` partials. Other parts of this class are switching their `DeferredTransformationFactoryV2` type argument to `Control` and their setter variables from `ISetter` to `SetterBase`. They also drop the `EditorBrowsable` attribute and cast to `object` before the `StyledElement` pattern match. All three template setters here need the same type-argument change, or this part will not line up with the rest of the class. The outer cast to `Func<IServiceProvider, object>` stays as it is. I should still grep this class for any remaining `IControl` or `ISetter` uses that need the same treatment.

A test should build these styles and assert three things. First, `styles.Resources` holds a `FontFamily` under the symbol font key with the expected family names. Second, the caption buttons resolve their font from it without the app supplying one. Third, each of the three templates, when applied, yields a `Control`. It is also worth checking that the parent stack is balanced after building, so the new resource does not leak into lookups made by later styles.